The installer entry point gives misleading names to its two positional command-line arguments and to the value it gets back from ShouldProceedWithInstall. args[1] and args[2] are stored as build_type and analytics, but they are a version and a payload directory. The ref bool handed to ShouldProceedWithInstall and then to the reboot dialog is called deleteTempsOnExit, yet it says whether the install is Calvara. Anyone reading or changing this launcher is misled about what each value holds. Please rename these locals and update the comments to match, with no change in behaviour.

At present Main sets two strings to "empty". If there are at least three args and args[1] and args[2] are both non-empty, it assigns them to build_type and analytics. It then declares a bool, deleteTempsOnExit, as false and passes all three, along with the other install flags, into mainInstaller.ShouldProceedWithInstall. The bool goes in by ref. Later, in the reboot path, the same bool goes to frmReboot.SetParent as its third argument. The names do not fit the data. The first positional argument is the version and the second is the payload directory. The flag that ShouldProceedWithInstall fills in marks whether this is a Calvara install, not whether temp files are deleted on exit.

I am renaming the locals only: build_type becomes version, analytics becomes payload_dir, and deleteTempsOnExit becomes isCalvara. The comments that name them change too. One is the note on which args map to which values. The other says the bool is filled in by ShouldProceedWithInstall and used only when the reboot prompt is shown. I am not touching the signatures of ShouldProceedWithInstall or SetParent. Those parameters may have their own names, and whether they also need renaming still needs a look. Changing them here would turn a local clarity fix into a cross-file edit. The call order and the ref passing stay exactly as they are.

Behaviour must not change. The check on args.Count() >= 3 with both values non-empty stays as it is. So does the "empty" default, the order of arguments at both call sites, and the comparison against InstallerReturnType.INSTALLER_SILENT_SUCCESS. The log text for the reboot prompt mentions neither name, so it stays.

A test should pin down that given args with a version in position 1 and a directory in position 2, ShouldProceedWithInstall receives them in that order. It should also check that whatever bool that method sets by ref is the one that reaches SetParent when the reboot prompt runs. With fewer than three args, or an empty one, the method should still skip that whole path.